The test helper that answers file dialogs under Mono is unreliable. It answers a dialog on the first tick it sees it. Mono's dialog can hang if answered while it is still listing its folder, and a message box raised by the Open click is never answered. The graphics download and print tests that pick files through dialogs need this to work.

In the answering timer (a 100 ms tick), the helper finds a DialogForm, takes its owner FileDialog and, on that same tick, fills fileNameComboBox with the next queued path and invokes OnClickOpenSaveButton, or OnClickCancelButton if the queue is empty. This has two problems. First, the answer can arrive while Mono's dialog is still populating its folder listing, which can hang it. Second, the button handler runs synchronously inside the tick. If opening the file raises a message box, that box's modal loop sits inside the handler and the timer never gets a chance to answer it.

I'll count ticks per FileDialog in a dictionary and act only when a dialog reaches exactly 5 ticks, about half a second of settling. That also means each dialog is answered once rather than on every tick it stays open. Counting per instance assumes each opening is a fresh FileDialog, and that still needs a look. I'll set the filename text directly, but post the button click with box.BeginInvoke so it runs after the tick returns and later ticks can answer any box it raises. A test should pick checkmark.bmp and car.pcx through Ui.Answering and check that the exact bytes are sent.